When this ferry-loading script action puts a unit on a ship, it marks the unit with a settler state that no longer matches how the game itself names and stores states. Loaded units should get the game's real "unit on ferry" state, so ship transport in map scripts works as it does in the game.

Right now, after it moves a matching unit to the ferry's target coordinate, shifted 6 on y, the action writes SettlerState.Recruited straight into currentState in game memory. The SettlerState enum is being reworked so its members carry the game's own state names; another action's convert list already uses names like SOLDIER_IDLE_STATE and SWORD_IN_TOWER_STATE. Recruited does not fit that scheme. The state that means "on a ferry" is UNIT_ON_FERRY, so that is the value to write.

The field is a ushort and the enum is probably not backed by ushort any more, since the convert list casts each member to ushort. So I cast explicitly when I assign. I also shorten the base class name to plain ScriptActionBase, which the namespace already reaches, as in the sibling actions. Still to check: any other place that writes or compares against Recruited. A test should make sure a unit loaded this way ends up in UNIT_ON_FERRY and that its target coordinate is still set.